When the test host reopens the map editor while a level is already loaded, it leaves the editor's mode untouched instead of setting it to edit the open map. Reopening the editor should reliably re-lay out that level. Editor tests also need to iterate every tool button.

Today Host.Scene sets Global.nMode only when the name is "MapEditor" and Global.activeLevel is null; then it becomes MapEditor_New. When a level is already active, nMode keeps whatever it held before. That could be MapEditor_New from the first open, so the editor may treat the open map as a fresh one and drop the placed blocks. A real button that opens an existing map would set the edit mode, so the host should do the same. I'll assign nMode every time "MapEditor" loads: MapEditor_New when activeLevel is null, MapEditor_Edit otherwise. Other scene names stay untouched. I'll also update the summary to describe both cases.

The new tests loop over the tool list, checking Global.btnSelected and the cursor name for each index, so Tools has to become public. A test should place a block, reload the editor, and confirm that BLOCK_1 reappears while the new-map Settings panel does not.